When the ERP integration is configured to write returns into a database table and schema-error returns are set to plain text, nothing checks what actually lands in the table. Nobody confirms that a document with several schema validation errors is stored as readable text in the expected shape. That shape is a header line with the document key and error type, then one pipe-separated line per validation error. ERP systems read that row directly, so a regression in the format or encoding would go unnoticed until a customer's import breaks. I want this behaviour covered by a test.

The existing tests in this class already drive the database integration plugin against a MySQL table, TBERPRETURN. They load it through LoadPlugin with a DatabaseIntegrationVO and read the rows back. The check just before the new one looks at columns such as the output kind (OutputKind.Send). As far as I can tell, none of them send a schema-error return through CallReturnError with SchemaErrorIntegrationType set to Text. So the text formatting of errors for the database target is effectively untested.

I'll add a fact that builds settings for the MySQL provider with TypeFile "xml" and the Text error setting. FilePath goes to a fresh temp directory so nothing collides with other runs, and the encoding is UTF8. The table gets emptied first so the row read back is the one this call produced. I call RegisterAllProviders before loading the plugin, then invoke CallReturnError(string, long) by reflection, the same way the plugin is reached elsewhere. The payload is a DocumentErrors XML with the shared Key, type Schema and two ValidationErrors entries. Two entries matter: a single one would not show that lines are split correctly or that no trailing separator is added.

Insertion probably happens asynchronously, so I poll with WaitFor until DOCUMENTDATA comes back, decoding the stored bytes as UTF-8. The assertion pins the exact string: Key followed by "|Schema", then for each error LineNumber, GroupId, GroupName, TagName and ErrorDescription joined with pipes. Lines are separated by Environment.NewLine with nothing after the last line. Comparing the whole string rather than checking fragments makes field order, separators and the header all part of the contract.

One edge to keep in mind: if the plugin writes a different row count or splits errors into separate rows, reader.Read() returns only the first row. The full-string match would then fail, which is what I want. No production code changes here. If the test fails, the formatter is what needs a look.